When a client sends two trigger messages in one packet (for example "one;two;"), only the first event runs the socket trigger's actions. The data read past the first event is lost. Each complete message should trigger its own run of the actions, in order, on the same connection.

ReceiveMessage sets a fresh decoder on the StreamDataEvent every time it is called, then calls Initialize. A single Receive on TCP can bring in more than one event's worth of bytes. ProcessData stops at the first terminator. The surplus then sits in the event object, probably in its buffered state. The next ReceiveMessage call for the same event re-initialises it and discards that surplus. The socket trigger reuses its TriggerEvent across events on a connection, so the second message vanishes. The client's next data only gets read if more arrives.

I initialise only when the event has no decoder yet. A null Decoder marks an event that has never been read, so leftover data carries over into the next call. This assumes whoever hands in a new event, or a new connection, gives one with a null Decoder. Probably each connection clones its event, but that still needs a look. Otherwise stale data could leak between connections, and a changed encoding would be ignored once the decoder is set. A test should send "one;two;" in one packet and check that the actions run twice with "one;" and "two;". The actions' own read-socket event, "." here, keeps working across calls. The last step returns false on shutdown.